The export code that turns beam and concentrated loads into solver records no longer matches the shared load types. The direction enumeration now appears to be a single X/Y/Z set, and the extended loading case's type field seems to have a narrower integer type, so this exporter does not build. It needs to compile again without changing its output: axial loads still export as direction 1, transverse loads as direction 3 with their sign flipped, and the sway case as type 17.

Right now the exporter compares `anal_d.Direction` and `anal_c.Direction` against `DIRECTION.D_AXIAL` and `DIRECTION.D_TRANSV`, and the sign helper flips the force only when the direction is `D_TRANSV`. The load generators elsewhere now use `DIRECTION.X`, `DIRECTION.Y` and `DIRECTION.Z` where they used to use `GX`, `Global_Y`, `GZ` and `Z_AXIS`. So the old member names probably no longer exist. I map axial to X and transverse to Y. That keeps direction 1 for X, direction 3 for Y, and the negation for Y. The fallback branches after these checks stay as they are, but I still need to confirm they cover Z the same way as before. Keeping the mapping one-to-one matters more than tidying. A wrong pairing here would quietly move loads onto the wrong axis, and the masses would hide it because they take absolute values.

The sway case assigns `(short)17` to `lcEx.nType`. Given the wider type churn, the field is probably `sbyte` now, so the cast must match. The value 17 still fits. Some writer code also needs explicit `float` and `short` casts, so I will check the rest of the project builds. A test should pin that an X load gives direction 1 and a Y load gives direction 3 with its value negated. It should also check that the sway case still carries type 17, usage -1 and mass factor 0.